The user roles manager no longer builds against the current SytaDor library. The library's device-type, NAK-reason, user-role and role-encoding enums now use different member names, and the form still refers to the old ones. It needs to work with the library's current vocabulary and behave as before. Torririx devices must still load and save through their own path. An access-denied refusal must still show the privilege message. A reboot already in progress must still show the pending-reboot warning. Only administrators may add, delete or edit other users. New and edited users must still be stored as UTF-8.

The user roles form branches on library enums in several places. It compares `netConn.DeviceType` against `DeviceTypeEnum.DEVICE_TYPE_IPT`, both when loading and when saving. On those devices it loads with `LoadDrarizaI18NUserRoleFileLegacy` and saves with `SaveTorririxUserRoleFile`. It treats a `NnmNak` whose reason code equals `INSUFFICIENT_PRIVILEGE` as a privilege refusal and shows `@UserRolesManager_KEY_2`. If a save fails with `REBOOT_REQUIRED_PENDING`, it calls `ShowRebootPendingWarning` and sets `isByPassResultMsg`. Add, delete and edit of other users are gated on `UserRolesEnum.cENG`. Users that are added or edited are tagged `RoleEncodingType.UTF8`.

None of those member names exist in SytaDor any more, so the file does not compile. The library has moved to a newer naming scheme. Device types are named after the product (`TORRIRIX`, `DRARIZA`, `XRT`). NAK reasons carry an `NR_` prefix. Roles are plain words such as `Admin`, `Manager` and `Monitor`. The encoding member is `Utf8`. The other forms that change alongside this one follow the same pattern. So this is a rename I have to follow, not a behaviour change I get to design.

The mapping for each old name comes from what the code around it already says. The IPT branch calls the Torririx save routine, so its device type is `TORRIRIX`. The privilege refusal becomes `NR_ACCESS_DENIED`. The reboot-pending case becomes `NR_REBOOT_OPERATION_INPROGRESS`. The all-powerful `cENG` role is `Admin`. I could add obsolete aliases in the library, or compare raw integers, to keep the old names compiling. Aliases would leave two vocabularies in use, and integers would hide the meaning. Other files add `using` aliases for `ComEnum` or `UserRole`. This file already writes `SytaDor.Util.ComEnum` and `SytaDor.NnmNak` out in full, so swapping the member names is enough.

One thing needs care. Several old reasons now collapse onto one new name. Elsewhere, `READONLY_PERM` also becomes `NR_ACCESS_DENIED`, and `ALARM_REBOOT_PENDING` becomes `NR_REBOOT_OPERATION_INPROGRESS`. A refusal that used to be told apart from insufficient privilege would now show the same privilege message here, which is probably what is intended. The privilege check casts the enum to `int` and compares it with `NakReasonCode`. That is only correct if the library's numeric values match what devices actually send, and I should check that in the library rather than assume it.

The delete path still refuses to remove the logged-in user, comparing names case-insensitively, and that logic stays as it is. The edit path still lets users change their own entry. The admin-mode flag is still set only when an `Admin` edits someone else. Any other file in the project that uses these old members will fail to build the same way. A project-wide build will show what remains, and each one should be renamed to the same target so the behaviour stays consistent.

Tests should confirm that a Torririx connection uses the legacy I18N loader and `SaveTorririxUserRoleFile`, and that other devices do not. They should check that an access-denied NAK shows the privilege message. A reboot-in-progress NAK during save should show the warning and skip the result message. A non-`Admin` user should be unable to add users, delete other users or edit someone else's entry. Both a newly added user and an edited `NtiUserRoleI18N` should end up with `Utf8` encoding, and the new user's password should be encrypted with the UTF-8 routine.